The lock time in the "Время и дата блокировки" field is shown on a 12-hour clock with no AM/PM marker. An afternoon lock at 21:05 looks the same as one at 9:05 in the morning. The time should show on a 24-hour clock so it is unambiguous.

WhenLockFormat is the .NET custom format string for the lock time, and today it is "h:mm d.MM.yy". The lowercase h specifier gives the hour on a 12-hour clock without a leading zero. There is no tt designator, so 21:05 renders as "9:05", the same as 09:05. An alternative would be to append tt for AM/PM, but the label is Russian, and a 24-hour time reads more naturally there. Adding tt would also depend on the culture's designators, which can be empty. Switching to uppercase H keeps the compact layout and drops the ambiguity. The hour still has no leading zero, and midnight renders as "0:05" rather than "12:05".

The doc comment describes h as the hour, so it needs to say H is the 24-hour hour. Its 9:05 example stays valid. A test should format 21:05 on 3 March 2015 and expect "21:05 3.03.15", and format 00:05 and expect "0:05".